The duration helper on Android creates a MediaMetadataRetriever for each existing file and never releases it. Native media resources leak on every call, which matters when many files are checked during uploads. The retriever should always be freed, even when reading the metadata throws.

The helper checks that the file exists, builds an Android.Media.MediaMetadataRetriever, calls SetDataSource, and returns the duration. It converts the Duration metadata from milliseconds to whole seconds with integer division. It never calls Release, so the native retriever lingers until the finalizer runs, if it runs at all. If SetDataSource or Convert.ToInt32 throws, for example on a corrupt file or non-numeric metadata, the object is abandoned in the same way. I plan to wrap the existing body in try/finally and call retriever.Release() in the finally block. That covers both the normal return and the exception path, and the return value and the whole-second truncation stay exactly as they are.

The type may support a using block through IDisposable, but Release is the documented way to free the native side, so I call it explicitly. The missing-file branch creates no retriever and still returns a zero TimeSpan. Exceptions still reach the caller; only cleanup is added. A test should check that 12,900 ms still comes back as 12 seconds. It should also show that repeated calls, including ones on an unreadable file, do not pile up retriever instances.